The check box drawing code, and some neighbouring controls, still carry leftover casts like ((float)g.DpiY) / (float)96 and (float)1.0. These casts add nothing, because the value is already a float or is promoted anyway, and they make the DPI scaling harder to read. Simplify the expressions so the code reads cleanly. Rendering must stay exactly the same at every DPI.

In the check box painter, the Checked branch sets m_BoxPen.Width from a double literal cast to float. Both branches compute a DPI ratio by casting g.DpiY to float and dividing by a float 96. After the mark, the frame width is rescaled the same way from g.DpiX. Graphics.DpiX and DpiY are already float, so these casts are redundant. I'm replacing them with g.DpiY / 96f, g.DpiX / 96f and 1f. The arithmetic is identical: a float divided by a float literal gives the same result. The (int)(3.5 * ratio) loop count is untouched, so 3 lines at 96 DPI and 5 at 144 stay as they are. The adj truncation is also untouched.

The radio button pen width gets the same cleanup. The popup window's Location and Size setters drop a pointless cast of value into a temporary. A regression check only needs to confirm that checked, indeterminate and frame rendering stay pixel-identical at 96 and 144 DPI.